A weapon's total of spent skill points is off by one row. A skill at level L is currently charged the level-up table costs from rows 1 to L-1. The upgrade to each level is priced from that level's own row, so the total should come from rows 2 to L. This matters whenever row costs differ, because the displayed and computed point total is then wrong. The fix should cover both the player's own tree and an enemy's tree, and a test should hold it in place.

In PSkillSys, the tree's own data pass (UpdateData) and the pass built from a player level (UpdateEnmyData) share the same loop. For each unlocked skill they sum costPoint from ResPlayerSkillLevelUpList for j from 1 up to but not including m_level, and the comment says level 3 sums rows 1 and 2. The premise is that PSkill prices the next upgrade from the row of the target level. If so, reaching level 3 paid the costs in rows 2 and 3, and the loop is shifted down by one row. I'll make both loops run j from 2 through m_level inclusive and rewrite the comment to match. The level-1 case stays zero in both forms, and the unlock check is left alone. I should also confirm that PSkill really reads the target level's row before I rely on it.

The test should give each row a distinct cost equal to its ID, so a shifted range shows up in the sum. It should unlock slot 0 and put a level-3 skill in it, then check that the total is 2+3=5. Under the current loop that total is 1+2=3. It should then call UpdateEnmyData with a player level high enough to unlock the slot and expect 5 again.